Several local names in the report and check-set service code are hard to read: a heading is called `cs`, a check is called `int1`, a heading loop variable is `hld`, and a collection of Heading XML nodes is named `sections`. In the check-set service, the field name `_prebuiltBuiltOptionsService` is misspelled. These names mislead anyone maintaining the XML read and write paths. Please give them clear names that match what they hold, without changing any behaviour.

The report service builds a fallback heading for older flat reports. It is the "Attachment F Sections" heading, and it is stored in a variable named `cs`, which reads like a check set. When failure nodes are parsed, each `Check` being filled in is called `int1`. The node-writing loop walks `fileReport.Headings` with `hld`. None of these names says what the variable holds, which makes this XML code slower to follow than it should be. In the check-set service, the injected field is `_prebuiltBuiltOptionsService`, with a doubled "Built" that does not match its parameter `preBuiltOptionsService`. The list returned by `GetElementsByTagName("Heading")` is called `sections` even though it holds heading nodes.

I am renaming locals and a private field, so the fix is to change every use in its scope. That means `heading` in both heading spots, `curCheck` to match the existing `curEd` style, `headingNodes`, and `_preBuiltOptionsService`. While I am in the Unit and UnitClass cases, I will also inline the throwaway `u` and `uc` temporaries straight into the assignments. The parse and cast stay exactly as they are. I am not touching public members, XML attribute names or the fixed heading text, because saved reports depend on them.

The thing to watch for is a missed reference to the renamed field or variable. The compiler catches that, since the old names will no longer exist. Behaviour should stay the same, so the existing round-trip tests are the right check: read a legacy flat report, read a report with failures and list items, and write a report back to XML. Each should produce the same output as before.